Several helpers in OutlookUtils fail silently or leak Outlook and Word COM objects. If deleting the original item in SetItemStatus or inserting text in InsertText throws, the error is swallowed and nothing is logged, so support cannot see why it failed. Some COM references are never released: the Word range, the "to" recipients and the session in RemoveProcessedCategory. The category check can also wrongly decide an item already has a category because the name only appears inside a longer one. Failures should be logged, the references released, and the category match exact.

Today the delete-original branch of SetItemStatus and the body of InsertText each catch System.Exception with an empty block. The other parts of this work already report through AddinManager.Log.AddException with a "Class.Method" label, so I use that here too. Each log entry gets a label that names the method and, for the delete, the step ("delete original"). The catches still do not rethrow, so callers behave as before.

For the leaks, the finally blocks already release some objects, such as wordApp and selection in InsertText and recipientsFrom in the recipients code. They skip range and recipientsTo, so I release those the same way, with a null check and then setting the variable to null. In RemoveProcessedCategory the NameSpace comes from OutlookApp.Session inside the try, so the finally cannot reach it. I move the declaration up and release it next to item. I still need to check whether other code keeps and reuses the same Session wrapper. If it does, releasing it here could break that code.

The category check calls categories.Contains(category.Name) on the raw string, which is a substring test. A name like "Done" would match "Done Later", so the category is never added. I use GetAllCategories(item), which probably splits the item's categories into separate names. Its Contains then compares whole names. I need to confirm how it trims spaces around the separators and whether it compares case the way Outlook does. Tests should check three things: a category whose name is part of an existing one still gets added, an exact duplicate is not added again, and a forced exception in InsertText produces a log entry instead of disappearing.